The point-of-care association service still records association states through the older `RecordStateTypes` set: Submitted when a service is linked to a point of care, and Approved or Rejected when either side decides. The other point-of-care and organization services now use `RecordStateTypeEnum`, where the negative outcome is Refused. The association workflow should use that same state vocabulary. It should still write Submitted on creation, match pending Submitted rows, and store Approved or Refused on a decision. Otherwise association rows may carry values that the rest of the system reads differently.

Right now the association service builds a new service–point-of-care link with both FkRecordStateTypeId and FkExternalRecordStateTypeId set to `(int)RecordStateTypes.Submitted`. The approval path loads the association with FkPointOfCare included. It matches on service id/version and point-of-care id/version, and on either state column being Submitted. It then sets the internal column when `isMy` holds and the external column when `hisMy` holds, choosing Approved or Rejected from `model.Approve.Value`. On approval it stamps ApprovedDate or ExternalApprovedDate.

The neighbouring services have already moved to `RecordStateTypeEnum`. Point-of-care editing now checks Draft, Refused and Approved. Organization state changes switch on `(int)RecordStateTypeEnum.Submitted` instead of the old status byte. This service is left on the older type, so its integers may not line up with what those services and the lookup table expect. I'm swapping every `RecordStateTypes` reference here for `RecordStateTypeEnum`. Rejected becomes Refused, since the new enum names the negative outcome that way. I'm not adding a mapping layer or keeping the old type alive beside the new one. A mapping layer would preserve two vocabularies for the same column, and the point is to have one. The `Models.Services.Service` using looks unneeded in this file, so I'm dropping it along with the rest of the cleanup.

The risk is data. Rows already written with the old Submitted value only keep matching the pending-approval query if the two Submitted integers are equal. I still need to compare the two enums, and if they differ, check whether a data migration is planned. The same goes for Approved and Rejected versus Refused. The OR in the lookup stays as it is, so a row where only one side is still Submitted can still be decided, and each side only writes its own column.

Any other code that reads association states, such as listings, filters or exports, probably still uses `RecordStateTypes` and needs a look so it reads the same values. Tests should cover four things:
- A new association stores `RecordStateTypeEnum.Submitted` in both columns.
- Approving as the owning side sets Approved and ApprovedDate.
- Refusing as the external side stores Refused and no external approval date.
- A pair with neither column Submitted returns `ServicesPointsOfCareNotFound`.